The NTrig sensor wrapper has confusing local names. The SetRotate parameter is misspelled "reotate", and the orientation query's exception variable is called "animationQueriesExc", which has nothing to do with animation. These make the code harder to read and maintain. The wanted outcome is a pure cleanup with clear names and no change in behaviour.

SetRotate takes an NTrigDriverOrientation named "reotate", an obvious typo, and passes it to fnNTrigSensorRotationRotate between the init and deinit calls, combining the results with &=. The catch block in the orientation query binds the exception as "animationQueriesExc". That name is unclear and misleading, since the block only shows the raw value and the exception message in message boxes. I'm renaming the parameter to "rotate" and the catch variable to "ex". Renaming a parameter of a public static method could break callers that use named arguments, so I should search for any call that passes "reotate:". The catch variable is local, so its rename is contained.

I'm deliberately not touching behaviour. The unchecked enum cast and the blocking message boxes stay as they are, because this pass is about naming only, alongside the similar renames in the status manager. No new test is really needed. It is enough that the project still compiles and the existing rotation paths behave the same.